Cloning a chart title fails today. CreateSame builds the copy with no owner, and the constructor reads Font from that null owner, so it throws before the copy's settings can be assigned. Cloning a title should work, giving a copy whose styles start with no parent font.

The ChartTitle constructor sets base.Owner and then builds both _style and _borderStyle as ChartStyle instances, passing owner.Font as the parent font. The code comments say owner must not be null. But CreateSame calls new ChartTitle(null) on purpose, because the clone has no owner yet. That means every clone throws a null dereference before AssignFrom can run. I could give CreateSame a real owner instead, but the clone honestly has none at that point. So the constructor is the place to fix this: when owner is null, pass null as the parent font. I also need to update both comments.

This relies on ChartStyle accepting a null parent font. I still need to check how it handles that, for example when resolving an effective font or in AssignFrom. It is also worth looking at whether the other CreateSame overrides in this area have the same pattern. A test should clone a ChartTitle through CreateSame without an exception. It should also confirm that AssignFrom then copies the style settings onto the clone.